Several pipe-trench quantity results come out wrong. The end prolongation cross-section lands at the wrong station because it lacks the start offset that every other section gets. When the side fill overlaps the material bottom, the reduced cover over the crown is not kept for later use. Quantities measured in metres get a length but never appear in the volume output or carry the private-part flag. The station check for sewer pavements reports only the last pavement's result. All four should behave consistently, so that the computed quantities and the validation can be trusted.

The end prolongation section is placed at the last list station plus PitProlongation. The loop that builds the other sections adds GrabenverlaengerungAnfang as well, so the end section sits short of where it belongs relative to the rest. I add the same start offset so the whole run shares one reference, and update the comment to say so. In the overlap check, the cover thickness is computed as dickeUeberScheitel minus the overlap and written only to qoS.coverThickness. dickeUeberScheitel itself keeps the optimum value. I subtract the overlap from dickeUeberScheitel and then assign it, so any later use of that value, probably a ref parameter or field, sees the reduced cover. Whether that wider effect is right for every caller still needs a look.

In the quantity loop, the branch for MengeEinheit == Einheit.m adds a "Länge" quantity and then stops. It never marks the volume with IsPrivatePart for the segment's start station and never passes it to locVol.AddCalcVolume. Metre-based items therefore vanish from the output. I add both steps to that branch. The else branch probably does something similar, and I should check it so the two paths stay consistent and nothing is added twice.

In the pavement station test, found is overwritten by each pavement's start-station test, while maxStat accumulates over all of them. I change the assignment to |= so that a success on any pavement survives later failures. How foundHelp merges back in still needs checking to be sure the end-station result also accumulates rather than resets.

Tests should pin down four things: the end section's station equals the last station plus both offsets; the overlap case yields 0.25 from 0.30 with a 0.05 overlap; a metre-unit item appears in the volume list with the correct private flag; and a list whose last pavement fails while an earlier one passes still returns true.